When several threads ask LoggerFactory.GetLogger for the same new logger name at the same moment, they can receive different logger instances, or a thread can throw while the shared cache is updated. Every caller of a given name should get the one cached logger, even under contention.

Today GetLogger does an unlocked TryGetValue on a plain static Dictionary. On a miss it builds a PritanorLogger around TracerX.Logger.GetLogger(name) and calls Add. Two threads can both miss. One Add then throws on the duplicate key, or the two threads come away with different wrappers. Unsynchronized writes can also corrupt the Dictionary outright. The fix I want is to wrap the whole lookup-or-create in a lock on the loggers dictionary. A ConcurrentDictionary with GetOrAdd could run the factory more than once, building extra wrappers that get thrown away, though racing callers would still all get the one stored wrapper. A plain lock is simpler and keeps one instance per name.

The test should start eight long-running tasks per round behind a Barrier so they call GetLogger together, using a fresh Guid-based name each time. It should assert that exactly one distinct instance comes back, and repeat for many rounds to make the race likely to show. Separately, the namespace check in the type-based path should use the static String.Equals, so that a type with a null Namespace does not throw.